When a database has a SITE_ID column, the data access classes ignore it. Records are saved without it, they are read back without it, and they cannot be filtered by it. Multi-site installations need every generated entity to carry SITE_ID end to end, so that the site is not lost when a record is inserted or loaded.

This file builds an INSERT one optional column at a time. Each column is checked with _TableObjectSchema.Fields.ContainsKey. The column list comes first. A second pass then appends a prefixed placeholder for each column and adds the matching parameter through GetParameter. SITE_ID is checked in neither pass, so a value held in _SITE_ID never reaches the database. I am adding the same ContainsKey guard to both passes, placed in each right after USER_10 and before UDF_LAYOUT_ID. The database pairs columns with values by position, so the two sequences have to stay in the same order. If SITE_ID went into only one pass, or in a different spot, the counts or the values would slip out of line.

Guarding on the schema keeps older databases without the column working as they do now. The sibling entities need the same treatment in their select lists, their where filters and their reader mapping. Some of those filters use LIKE and some use =, which is worth a look. A test should insert a record with SITE_ID set and check that it reads back unchanged. It should also confirm the insert still succeeds against a schema that lacks SITE_ID.